When a TimeZone is passed to Exchange.aspx, recurring meetings are matched against the wrong day. This happens when the local date in that zone differs from the UTC date. A weekly or monthly series can then vanish from the results, or show up dated to the wrong day. The result should depend on the calendar day in the requested zone. A series should appear, and be dated, on the day it actually occurs there. Rooms in zones far from UTC otherwise show wrong availability for part of every day.

The window setup already converts curTime into the requested zone for StartTime and EndTime. But the WeekDays and MonthDays lists that drive the local expansion of series masters still come from curTime.DayOfWeek and curTime.Day. That is the UTC date, and the existing comment even admits this can name a different day than StartTime near midnight. The week-of-month index is worse: it is computed from DateTime.UtcNow whatever the zone. So a series that recurs on the local weekday is tested against a neighbouring day.

I'll take weekday and day-of-month from the converted local time, in both branches that set them. I'll derive the week-of-month index from the date part of StartTime, so every recurrence test uses the same local date as the window. Converting curTime itself is the obvious alternative, but curTime probably feeds other UTC-based logic, so deriving only these values is the narrower fix.

The tests need a zone whose date really differs from UTC at the moment they run. Kiritimati (UTC+14) is a day ahead once the UTC hour is 10 or later. Pago Pago (UTC−11) is a day behind before that. The test picks one by the current hour and checks that the expected series on room-2 is dated that local day. It also checks that with no zone, "Team run" is dated tomorrow in UTC, and that Europe/Zurich yields exactly one "Desk duty". Separately, I'll add a check that room-3 returns "Fire drill". This probably covers the change that reads further result pages beyond the first $top page.